On the quest reward rows, equipment rewards show the wrong icon. The claim button may look enabled and read "Receive" once progress is reached, but pressing it does not request that quest's reward. Rows should show the correct equipment icon and claim the reward for their own quest.

Right now the equipment branch uses ResScript.EquipIcon[equipID + 1], and its comment only says the index is "offset by one". Equipment ids start at 1 and the icon array starts at 0, so the offset has to be subtracted. The current code shows the icon two slots too far along, and for the last equipment ids it can run past the end of the array. I will switch it to equipID - 1 and rewrite the comment to state why. An id of 0 would then index -1, so it is worth checking that equipment ids really never start at 0.

Button_LingQu gets its interactable state and label set here, but no listener is attached here. I will call RemoveAllListeners and then add a listener that calls AVATAR.reqGetQuestAwards(id). Clearing the listeners first matters because rows are probably reused by CopyItem, and stale listeners would fire for the wrong quest. I bind the listener directly on the row rather than having it read the id back from Item_Parament, the same approach ZhengWu1 now uses for its salary buttons.

A test should check two things: that equipID 1 maps to EquipIcon[0], and that clicking a refreshed row sends exactly one request, carrying that row's id.